Fetches against the object context pass a range of special GetObjectsRules flags (archive-if-deleted, timestamp, skip-security, deep, load-copy and others) that these callers don't actually rely on. Each caller should fetch with the standard default rules, so fetch behaviour is uniform and predictable across the code base.

In the relation spread editor, objectContext.GetObjects is called with GetObjectsRules.ArchiveAndGetObjectsFromContextIfDeleted, without replace. The results fill spreadRelation, and the row count comes from the list. Nothing here looks at deleted or archived state, so the special rule probably adds nothing. The same pattern appears elsewhere: callers pass ExpandPrerequisites, Timestamp, SkipSecurity, ProcessOnServer, RefreshChanged, IncludeDeleted, Deep, LoadCopy or CachedOnNonEmptyParameterlessOnClient. I'm switching all of them to GetObjectsRules.Default. Removing the enum members or adding per-site wrappers would be more work and is not needed.

The risk is in callers whose comments tie behaviour to the flag. One example is the AR_Ledger check, whose comment says RefreshChanged is what brings pending rows into the RowState test. I still need to confirm that Default gives the same result there, and then fix or remove that comment. For the relation grid, a test should check that the same rows come back in the sort order set by the first column's Tag. It should also cover what happens when a related object is deleted in the context, since that case is exactly where the removed rule could have mattered.